Reading a column flag as a boolean goes through a string helper that appears under different unclear names, toBoolean here and WF elsewhere. Anyone reading the column-gathering code cannot tell what is being checked. Every call site should use one descriptive name so the checks read plainly.

In this column-gathering loop, the branch for "other:mirrorvalue" calls ConnectionStringUtil.toBoolean(value, false). When that returns true, it collects the extra-info value into mspColumns through QueryHelper.CollectExtraInfoValue. Elsewhere the same kind of check on IsPseudoColumn, IsKey, IsForeignKey and HasXPath goes through ConnectionStringUtil.WF with a false default. The code probably has two spellings for one operation: read a string as a boolean, falling back to the default when it cannot be parsed. The comments around the WF calls already describe an unparseable flag as false. I am giving the helper a single descriptive name and moving every caller to it, this one included. I am not adding a local wrapper, because that would leave a third name.

The argument order and the false default stay the same, so the mirrorvalue branch, and the aggregate branch ahead of it, should behave as they do now. I still need to confirm that toBoolean and WF actually parse the same inputs the same way before I treat them as one. A test should feed the mirrorvalue extra info "true", "false", empty, missing and garbage values. It should check that only a true value sends the column through CollectExtraInfoValue, and that the other values fall through to the internal-name branch.